On the mini-game end menu, some result screens show stale or wrong elements. After a screen that hides the score panel, later "Wrong Answers" or "Correct Answers" results can appear without their score shown. When the player earns zero stars in the correct-answers flow, no hint text tells them how many more correct answers they need for the first star. In the lick-based result, a zero-star lick returns a result of 0 while the star icons stay visible. Each screen should show a consistent, accurate state.

The end menu reuses one set of UI objects across several result modes. Each mode sets `scoreText.text` to "Wrong\nAnswers" or "Correct\nAnswers", but none of them turns `scoreGO` back on. So if an earlier screen left it inactive, which another path probably does, the label is updated on a hidden object. I'll call `scoreGO.SetActive(true)` next to each of those label assignments. That way every mode that shows a score owns its own visibility and doesn't depend on what ran before. Resetting it once in a shared entry point is an option, but I'd have to confirm every caller goes through that point, and the local calls are explicit.

In the branch that switches on `amountOfStars` after `CalculateStars(correctAnswers, false)`, the cases begin at 1. A result of zero stars therefore leaves `text.text` as whatever it was before. I'll add a case 0 that mirrors case 1 but uses `star1_Conditions`. It should give the same "You need N more correct answer(s) to get 1 star" message, with the plural "s" only when the difference is greater than 1. This matches the wording already used in the other correct-answers screen.

In the lick totalling loop, any lick with `stars == 0` makes the method return 0 early. It returns before whatever code later updates the star icons, so stars shown from a previous run probably stay lit. I'll deactivate `stars[0]` through `stars[2]` right before that return. I assume the array always has three entries, as the other indices in the file suggest.

Tests should check three things. The score panel must be active after each mode even when it starts inactive. A zero-star correct-answers result must produce the 1-star hint, with correct singular and plural forms. A zero-star lick must leave all three stars hidden.